The fishing test in CombatTests makes up its own "FishableWater" trigger box. It does this because the shipped rooms had no fishable water. The start room now ships fishable water as a prop. The test should cast into that real water, so that it checks what players actually meet.

Right now the fishing test builds a bare GameObject named "Water" tagged "FishableWater". It adds a trigger BoxCollider and places it one unit above the float, then sends OnTriggerStay to the swimmer with that collider. The comment explains why: no shipped room had such water. The new props setup in FirstScene (CreateProps) spawns the start room's fishable water, so the invented box is now a second, parallel object. Keeping it means the test never touches the shipped prop, and it could even collide with it.

I'll look up the one BoxCollider tagged "FishableWater" with Single. That way the test fails loudly if the prop is missing or duplicated. Then, instead of moving the water to the float, I'll move the swimmer half a unit below the water's position. The float's downward velocity and the OnTriggerStay message stay as they are. The test should still prove that a catch bites within the rod's waiting window and hangs on the float.